When a driver and co-driver swap, the motor carrier is restored before the co-driver has logged in. The carrier sign-in that gets recorded is therefore attributed to the wrong person, or to no one. It should be recorded as the new driver's. If the co-driver's login fails, no carrier change should be recorded at all.

Right now, after `_loginService.LogoutAsync()` succeeds, I restore `_securityContextAccessor.MobileGroup` and then call `SetCurrentMotorCarrierAsync(originalMotorCarrier)` right away. At that point the previous driver is logged out and the co-driver has not logged in yet. Setting the carrier probably records a sign-in event against whoever the current driver is, so that record lands on no driver, or on the wrong one. The fix is to keep the group restore where it is, since the login request needs the group, and move the carrier restore into the `loginResult2.IsLoginSuccessful` branch. It should come before `SetCurrentCoDriverAsync(originalDriver, false)`, so the new driver is current when the carrier is set.

A side effect is that a failed co-driver login now leaves the carrier unrestored. That fits the existing rule that a failed login leaves no driver logged in, but I still need to check what the failure path and any later login expect the carrier to be. I'll update the comment to match the new order. A test should run a swap and assert that the carrier sign-in is attributed to the new driver. A second test should assert that when the login fails, `SetCurrentMotorCarrierAsync` is not called.